The container-opening pop-up only lets the pop-up queue move on when the player taps its OK button. If the pop-up is closed any other way, the queue never continues and later reward pop-ups stay stuck. Every kind of close should let the queue proceed.

Right now `UIContainerOpeningContext.OkButton` calls `Back()`, raises `RewardGrantedEvent` with the context type, and then calls `ContainerUtils.CheckContainersForOpen()`. The event that releases the pop-up queue belongs to the button handler and not to the context's lifetime. Any other way of dismissing the context skips it. That includes a back navigation, or another context replacing it through the `ContextOwner`, which is now shared with `ContainerStorage` and `PlayerLevelUpManager` on the world map. Whatever waits on that event then waits forever.

I'll raise the event from an `OnDeactivate` override, after `base.OnDeactivate()`, so it fires on every close. I considered wiring each close path to raise it, but that would miss paths nobody thought of. `OkButton` keeps `Back()` and the `CheckContainersForOpen()` call, because only a deliberate OK should start the next held container. One thing still needs checking: whether `OnDeactivate` can also run when something covers the context without closing it. If it can, the event would fire early. A test should close the context without OK, check that the event is raised exactly once, and check that OK doesn't raise it twice.